The voicemail history page's code-built setup does not line up with its row-template builders. The voicemail and co-parent voicemail rows need to get the proper per-row templates so the history list renders each row with its own layout.

Right now InitializeComponent wraps LoadVoicemailTemplate and LoadCoparentVoicemailTemplate in a new DataTemplate, using each as the factory. The builders, though, are still both called LoadDataTemplate and already return a finished DataTemplate, with the per-row view construction inside their own lambda. So the names InitializeComponent uses don't resolve. Even with the names fixed, the extra wrapping would make each cell's factory produce a DataTemplate rather than a view. That breaks the "one fresh grid per realized cell" behaviour the builders' comments describe.

I'll rename the two builders to LoadVoicemailTemplate and LoadCoparentVoicemailTemplate. InitializeComponent will then call them directly and add the returned templates to Resources under the same keys. Changing the builders to return views would also work, but they already hold the per-row lambda, so calling them directly keeps a single factory layer. The selector setup that follows probably reads these resources and still needs a check. A test should confirm both resources are DataTemplates and that CreateContent gives a new view instance on each call, not a template.